The paint handler copies the off-screen graphics field into a local alias before drawing the background, the content and the scrollbar. The alias adds nothing and makes it harder to see which surface is being drawn on. Drawing onto the buffer directly keeps the code easier to follow, and the painted output should stay exactly the same.

In the paint handler I take `e.Graphics` into `g` for the later double-buffering step. I also copy `offScreenGraphics` into a local `offScreenDC` and use that alias to fill `Rect` with the background brush, call `Render`, and call `DrawScrollbar`. Because `Graphics` is a reference type, the alias points at the same object as the field. Nothing reassigns it in between, so it only adds a second name for the buffer. The comment above it even says "create off-screen graphics context" while nothing new is created there.

I'll drop the alias and pass `offScreenGraphics` straight to `FillRectangle`, `Render` and `DrawScrollbar`. The call order stays as it is, so the scrollbar still draws after `Render` and content still cannot cover it. The brushes keep their `using` scope. I should check that nothing later in the method still refers to `offScreenDC` before removing it. A paint test, if one exists, should confirm that the output and the scrollbar-on-top layering don't change.